When the default ledger lookup fails while the finance setup is being loaded, the error is not reported back to the caller. Loading should stop at that point and return the failure, rather than carrying on with an incomplete default ledger.

Right now GetDefaultLedger receives oRec, the same return object that the rest of this method builds up. Any failure it records on that object is probably never checked straight away. The code goes on to query GetFinanceSetup_DefaultLedgerGroup and keeps filling oData, so a failed default-ledger lookup can end up as a normal-looking result. Whether GetDefaultLedger writes its errors into the passed object, rather than throwing, is something I still need to confirm inside that helper.

I'll give the helper its own ABServiceRetObject, initialised to APIReturnCode.OK, and return it right away if its ReturnCode is no longer OK. This matches the early returns on strErr just after it. It also stops the helper from overwriting oRec's state on success. GetCustomField still receives oRec, and I'm leaving that call alone for now. A test should make GetDefaultLedger fail and check that the caller gets that failure code and message back, and that the ledger-group query never runs.